Every TextMeshPro text in the game (dialogue bubbles, context menus, button prompts, collectable and weapon menus, localized labels) is forced into right-to-left rendering. English and other left-to-right languages come out reversed. Text should render left-to-right, and tests should confirm it.

Several components set `isRightToLeftText = true` on their TMP_Text when they initialise or update their text. These include NPCSpeechBubble, GameText, ContextSensitiveMenu, ButtonPrompt, LocTextTMP (in its setup and again when it refreshes lines), UICollectableCell, UIWeaponCell and UIMenuCollectables. Every string therefore comes out reversed, whatever the language. Each of these spots hard-codes the flag, so the direct fix is to set it to false at each one. I'll keep the explicit assignment rather than drop it, so a prefab that has RTL ticked by mistake still ends up left-to-right. Choosing direction per language would be a larger feature, and nothing here probably needs it yet.

The dialogue tests already check the English bubble text and the context label text, so I add assertions there that `isRightToLeftText` is false, beside the checks on text and font. In the menu tests I assert that `itemNameTextArea` and `itemInfoTextArea` are not RTL. This catches a regression in both the Start and updateText paths.